When a load component is missing its required geometry input (AxMesh, AxDomain or Polyline) or has no load intensity defined, it shows a warning but still goes on to build the load. It should stop at that point and produce nothing.

Today SolveInstance adds a warning when none of AxMesh, AxDomain or Polyline is supplied and then calls DA.AbortComponentSolution(). The same happens when the load intensity is undefined. A nearby comment in a sibling component claims that aborting stops the solution. In fact AbortComponentSolution only flags the solution as aborted. Execution falls through, so the rest of the method still reads inputs and builds a load from empty geometry or zero intensity. That can throw or output a meaningless object.

The smallest fix is to return right after each abort. I considered wrapping the remaining body in an else branch, but that would nest the whole method and gains nothing. The sibling component has the same two abort sites, one with a warning and one with an error, and needs the same early return. Its comment should probably be checked, since it only holds once the return exists.

A test should pin down two cases. With no geometry connected, no load is built and the warning is the only message. With all intensities at zero, the component likewise stops before it reads WindowLoad.